The code base is full of explicit casts that add nothing. Examples are upcasts to GiocondaElement, BasePoint or FrameworkElement on values that already have those members, object casts used only to compare references, and a cast of a null callback. They make the code noisy and harder to read. I want them cleaned out without changing behaviour.

In the menu code that builds the calculus for a new guide line, each CalculatedParameter gets its GiocondaElement from _newGuideLine.PointA or _referenceLine, and both values pass through an explicit (GiocondaElement) cast. The property's type is GiocondaElement, and the point and the reference line are probably subclasses of it, so each cast is just an upcast the compiler already does implicitly. The cast does nothing at runtime and only hides intent. The same block appears twice in this file, so both copies need the same cleanup.

This is part of a wider sweep. Elsewhere the same redundant upcasts go, along with the (object) casts in the guide-line PointB comparison. That last one needs care. Dropping (object) keeps reference semantics only if the point type does not overload ==, so I have to confirm that before removing it. I also need to check the type of _referenceLine before removing its cast here. No new behaviour is intended, so the check is that everything compiles and the existing guide-line calculus tests still pass.